In the Com.Prideren.Cache bindings, C# code holding a Java-side implementation of this cache interface through its invoker cannot call onPut or onRemove. Only the Java-to-C# callback plumbing is there. C# callers should be able to invoke both methods on the wrapped Java object and get the Java boolean result back, so the interface is usable in both directions.

The invoker already has the pieces for Java calling into C#: the `cb_onRemove_Z` handler delegate and its getter, plus the cached method-ID fields `id_onPut_Ljava_lang_Comparable_` and `id_onRemove_Z`. Nothing uses those IDs, and no public `OnPut(Java.Lang.Object)` or `OnRemove(bool)` forwards to Java. The invoker probably does not satisfy the interface contract, and any C# call through it has no way to reach the Java object. I'll add both methods. Each resolves its method ID lazily from `class_ref`, using the signatures "(Ljava/lang/Comparable;)Z" and "(Z)Z". Each then packs its single argument into a stackalloc'd JValue and returns `JNIEnv.CallBooleanMethod` on `Handle`.

The bound classes elsewhere use a ThresholdType check with a CallNonvirtual fallback. I won't copy that here, because an invoker only ever wraps a foreign Java instance and is never subclassed, so a plain virtual call is right. The Comparable key is marshalled as `Java.Lang.Object`, matching the `Key` getter on ICacheableInvoker. A null key should pass through as a null reference, which is worth checking. A test should wrap a Java implementation, call both methods from C#, and confirm that the argument arrives and the boolean comes back unchanged.